The seek bar's fill is too short. At 30 of 60 seconds on a 200 px control, it draws 96 px when the inner track is 196 px wide. The fill should cover exactly the reached share of the track between the 2 px borders. That way half-way looks like half, and the end of the track means the end of the media.

Right now the bar width comes from the fraction (Position + timer.StateVar).Ticks / Duration.Ticks times Bounds.Width, with 4 then subtracted from that product. The border allowance is applied after scaling, so every position comes out 4 × (1 − fraction) px short. At 30 of 60 s on width 200 that gives 0.5 × 200 − 4 = 96. It should give half of the 196 px track, which is 98. At position zero the result goes negative (−4), which is an odd value to pass to SizeS. Moving the subtraction inside the multiplication, as fraction × (Bounds.Width − 4), scales the inner track instead. Zero then maps to 0 and full duration maps to Bounds.Width − 4. The example in the comment has to change to 98 as well.

The pending-seek offset from timer.StateVar stays in the fraction. A fraction above 1 or below 0 is still not clamped. The height of 23 and the label logic stay the same. A test should check 98 for 30/60 at width 200, 0 at position zero, and 196 at full duration.